The in-game batting UI controller no longer builds. Its state checks still refer to the batting state enum that used to live on the batting manager, and to a pre-game play state that has since been renamed. It needs to follow the current state names. Then the skill gauge shows during the batting phases and the hitter/pitcher mode buttons stay hidden before the game starts.

Two checks in the UI controller are stale. The skill-gauge exception tests m_tootaMgr.nowState against TootaManager.TOOTA_STATE, from just after OPENING up to and including PITSWING. The rewritten TootaManager no longer declares that enum; its states belong to the shared rules, so the comparison has to use GEnum.TOOTA_STATE. I map the old bounds onto the new names. The player intro is the lower bound, exclusive, and TS_HITTING is the upper bound, inclusive. The strict and non-strict comparisons stay as they are.

This relies on the ordering of GEnum.TOOTA_STATE, so I still need to confirm that every value between TS_PLAYER_INTRO and TS_HITTING is a phase where the gauge belongs. The second check hides the mode buttons before play. PlayManager.State.NotStart is gone, and TeamPreview is the pre-game state now. A test should pin down two things. The gauge shows in HitterView or PitcherView only inside that state range. Both mode buttons are hidden while the play state is TeamPreview.